The step comments in the method that fetches Ubicaciones from the API still carry letter prefixes: "I.-", "J.-", "K.-", "L.-", "M.-" and "N.-". They look copied from a longer procedure. They start partway through the alphabet and match no numbered steps in this method, so a reader hunting for steps A to H finds nothing. The comments should describe each step in plain words and keep their meaning. This goes with a wider readability cleanup in the data layer, and the code's behaviour must not change.

The method builds a POST with the token and "smb_ubicaciones" set to "1", sends it with UploadValues, and decodes the bytes as UTF-8. It trims the response, wraps it in brackets and deserializes the status and message. On success it strips the data prefix, parses the records into an anonymous-typed array, and builds a CapaEntidad_Ubicaciones for each one. Id_Ubicacion is looked up locally through TraerUbicacionesXId_Cliente before the entity is added to the list. Comments mark each stage, and each carries a letter from I through N. Nothing in the method defines what those letters refer to, so they imply an ordering the reader cannot follow.

The fix is to drop the letter prefix and keep the Spanish description and its trailing punctuation. I could re-letter them A through F instead. That still ties the comments to an order that breaks as soon as someone inserts a step, and the nearby explanatory comments carry no letters at all. Plain descriptions match the rest of the method and the cleanup going on elsewhere. That cleanup renames vague loop variables such as asd, variables named after a different entity, and a leftover list name, and removes two stray double semicolons.

Every edit is inside a comment, so there is no edge case in the logic. I must not touch the comments that explain real behaviour. One says the locker name and date go into the JSON unescaped. Others cover the bracket-wrapping and the fact that a missing status binds to 0 and throws. Those stay word for word. I should also check the other API-fetching methods in the project for the same lettered step comments, so the style ends up consistent. That needs a look rather than an assumption.

No new test is needed, because compiled output is unaffected. What matters is that the project still builds and that any existing checks around loading Ubicaciones from the API still pass. Those are the deserialization of status and message, the mapping of Activo, and the Id_Ubicacion lookup. A quick review that only comment text changed is enough to confirm this.